The model-management tests only reach a model plug-in through an in-memory stream pair and a test-only serving class. That does not exercise how other processes would really reach a plug-in that the agent publishes. The tests should be able to have the agent publish chosen plug-ins and then connect to them as an outside client would.

AgentHost today takes only plug-in wildcards and builds a UnifiedAgentConfig with a product name, log directory and auto-loading. The Nomic proxy test wires StreamJsonRpc over a FullDuplexStream pair to a private PluginModel. So it never touches the agent's own publishing path, which now reads PluginsToPublish from the config and serves each listed model plug-in on a pipe named from the agent's ServiceName and the plug-in id. For that to be usable from tests, AgentHost needs a way to pass plug-in ids to publish. The existing wildcard-only constructor should keep working, so it chains to a new overload with an empty id array.

I also set ServiceName to the product name plus the process id. The pipe name comes from it, and a fixed name could collide with another test process running on the same machine at the same time. The Nomic fixture then passes its plug-in id and exposes ServiceName. The proxy test connects a NamedPipeClientStream to PluginPublisher.PipeName and asserts that the embedding matches a direct run. Hosts that pass no ids should publish nothing.